The host can only open an uploader's settings through the plugin's own window. That stops the host from putting the settings in its own window or pane. Uploaders should hand the host a settings view it can place anywhere. Edits made there must still be saved back into the destination's settings when the host window closes.

Today the test clicks the settings button and then calls CreateConfigWindow on the uploader itself. That works only because the host's OpenUploaderSettings asks the plugin for that same window, shows it and reuses it if it is already visible. The Immich uploader keeps a cached _configWindow and clears the view model reference when the window closes. I am moving the host to build its own Window around a ScrollViewer holding a view from the uploader's new CreateConfigView. After that, calling CreateConfigWindow in the test would make a separate plugin window that the host never opened, so the test would no longer exercise the real path.

The test should get the window the host actually opened. That is the single entry in window.OwnedWindows, since the host calls Show(this). From there it reaches the view model through the ScrollViewer's content control's DataContext. It sets ServerUrl with a trailing "/api" and closes that window. Then it should pin down that Closing exported the normalised ServerUrl into instance.SettingsJson. This probably still works because the view's DetachedFromLogicalTree only clears _configViewModel after the window is gone.